The per-frame movement and fade code in ItemCatch is hard to read. Moving falling items down, hiding a caught item's sprite, and placing the crate at newPosition each go through long chains of temporaries. Several of these are assigned and never read, and one is a pointless divide by 1. The same clutter appears in other minigame scripts. I want these blocks rewritten in the plain Unity form of copying the struct, changing one field and assigning it back. Behaviour must stay exactly the same, so the minigame plays as it does now.

Right now, each falling object in ItemCatch.Update that has not been caught gets a new y. The code computes y minus Time.deltaTime * (5f + speed * 5f) into num, copies the transform position into both vector and position, sets vector.y, and writes vector back. A caught object whose sprite alpha is not 0 goes through a similar chain with num2 and color/color2 to set alpha to zero before the catch sound plays. At the end of Update, the crate's x is set through num3 = newPosition / 1f, then through vector2, and the chain also assigns position2, num4 and position3, none of which are read. Each extra temporary is either a duplicate copy of the struct or a dead store.

Vector3 and Color are value types, so the pattern that actually matters is: copy, modify one field, assign back. I'll reduce each block to exactly that, with a descriptive local name such as cratePosition at the end. I could also build a new Vector3 inline with the other components, as VHSStack does. I'd rather keep the copy-and-modify form, because it is what BoxFill, UnlockWheelManager and PaperFile, tidied in the same pass, use.

The semantics have to hold exactly. Subtracting in place with -= uses the same position.y that num was computed from, because the transform hasn't changed in between. Dividing by 1f is an identity for floats, so assigning newPosition directly gives the same value. Setting color.a = 0 matches assigning the int num2 = 0. The GetComponent calls, the MoveTowards branch and the sound call stay as they are. There's little to unit test here. The thing a playtest should confirm is that items fall at the same speed-dependent rate, caught items vanish with one sound, and the crate tracks newPosition as before.